A NamedTypedNode's Target currently holds only a type reference. That is not enough when the node has to point at a specific field declaration, not just a type. Target should identify the field itself, so consumers can reach the field and its declaring type.

NamedTypedNode keeps its target in m_target, typed as TypeReference, and exposes it through the plain Target getter and setter. It also has Kind, Flag, Name and Label. With only a TypeReference, anything that needs the actual field this node describes has to search for it again by name, which is fragile. I am changing both the backing field and the property to FieldSymbol. I am not adding a second property beside the old one, because two targets could drift out of sync and the node really means one thing. If callers still need the type, they can probably get it from the field symbol.

The accessor pattern stays the same, so the class itself needs nothing more. The type change does break every caller that assigns or reads Target as a TypeReference, so the builders, visitors and serializers that touch NamedTypedNode need a look and an update. A null Target should still be allowed, as before. A test should set a FieldSymbol and check that the same instance comes back from Target.